The test base class and the jobs tests both reach into the game canvas to fetch the progress bar's Slider. LoseRound does it inline and the jobs tests keep their own private copy. Other game tests should be able to read or set the bar without repeating that lookup chain.

Right now LoseRound in GameTest walks Find<GameCanvas>().GetProgressBar().GetComponent<UnityEngine.UI.Slider>() inline to set the value to 0 before waiting 2.6. GameJobsTests defines a static Bar property that does the same walk through its own using for Slider. That is one lookup in two places, and any new test touching the bar would add a third. I'll move Bar into GameTest as a protected static property next to Find and FindAll, and use the fully qualified UnityEngine.UI.Slider so the base file needs no new using. LoseRound then just sets Bar.value.

GameJobsTests must drop its private Bar. Otherwise its member hides the inherited one, which is at best a compiler warning and leaves the duplicate in place. Its existing uses should then resolve to the base property unchanged. The property stays a getter that re-finds the canvas on every access, so a test that rebuilds the scene still gets the current slider. No new test is needed, but LoseRound-based tests and the jobs tests should keep passing.